The load-dimension page's supplement check still declares the permit-service result as the old PermitDto type. Other load-dimension pages now take the permit and supplement as the OD types. This page should do the same, so it builds and keeps its evaluation-only and account checks.

In this method the page compares the entered account number with the supplement's AccountNbr. Only on a match does it call getPermitService().getPermitDto with the supplement's account, permit code, year, sequence and month. It then branches on EvaluationOnlyF: an evaluation-only permit gets GEN4170 and skips the category checks. The local that holds the result is typed PermitDto. The sibling page declares the same call's result as ODPermitDto, and the new service code passes ODPermitDto too. So the service probably returns ODPermitDto now, and this declaration no longer matches.

The fix is to change the local's type to ODPermitDto and leave the call, the arguments and the EvaluationOnlyF branch as they are. I could cast the result or keep the old type behind a shim, but that would leave this page different from its sibling, so I won't. I still need to check that ODPermitDto exposes EvaluationOnlyF and anything else this method reads. A test should pin down two things. An evaluation-only permit still yields GEN4170. An account mismatch still skips the permit lookup.